The test fixture that starts the game runs it on whatever thread builds the fixture, and MonoGame takes that thread as its UI thread and owner of the GL context. The tests themselves then run on other threads and touch pages, controls and graphics away from the thread that owns the context. This breaks, or works only by luck. The game should start on a thread of its own, and the tests' UI steps should then run on that same thread. Any failed assertion must still fail the test that made it, so results stay honest.

Right now the GameStart constructor sets MonoGame's private _mainThreadId to the current thread. It builds TestGame and loops RunOneFrame plus the internal Threading.Run until Game.Done is set, then returns. After that the constructing thread is finished with the game. The tests, such as MenuTests, run later on xUnit threads and call WindowContainer, UIManager and navigation directly. Those calls can reach GL state that belongs to the constructor's thread. xUnit gives no promise that the fixture and the tests share a thread, so the work has to be marshalled onto one thread that owns the context.

I considered relying on MonoGame's own UI-thread handoff. Tests could queue work through the same Threading mechanism that runUIThreadWork drains, and the game thread would pick it up. But that queue is internal, and I'd have to reach it by reflection. I also need the test's exceptions back on the calling thread so xUnit reports them. So the plan is a dedicated background thread. It sets _mainThreadId to itself, creates the TestGame, runs frames until Done, and then keeps consuming a BlockingCollection of actions. After each action it still invokes runUIThreadWork, so work that other threads handed to the UI thread keeps being drained as the window loop would. Game stops being readonly because the thread assigns it. The constructor ends with an empty OnGameThread call. The queue is only read after the frame loop finishes, so that call blocks until startup is complete and the fixture isn't handed out half-built.

OnGameThread queues a wrapper and waits on a ManualResetEventSlim. The wrapper runs the steps, catches any exception and captures it with ExceptionDispatchInfo, then sets the event. The caller rethrows with the original stack, so an xUnit assertion failure surfaces in the right test. The event has to be set even when the steps throw. The game thread must survive a failing test, or every later call would hang, and catching inside the wrapper covers both. The thread is a background thread so it can't keep the test process alive. One catch: if the startup loop itself throws, the thread dies, and the constructor's wait probably never returns. I'll keep that in mind when checking Dispose, which still needs a look to see whether it should complete the collection.

Every test in the Game collection that touches UI must wrap its body in start.OnGameThread. MenuTests now keeps the fixture in a field for that, and the other game tests probably need the same. A test should pin down two things. A navigation flow that uses pages and controls passes when run through OnGameThread. An assertion that fails inside it still fails the calling test rather than hanging or being lost.